The main form is missing two data-reading routines that other code now depends on. The import routine asks for the column definitions of an import specification, but nothing reads them from the grouped settings store. The cache of non-user settings, which is read when the form is prepared at start-up and again after a sync changes the settings, is never filled from the local database either. Both reads are needed, with the same locking and error handling as the existing data access. The unused shell32 admin-check declaration can go.

Today this part of MainForm declares IsUserAnAdmin as a shell32 import, and its region ends after ReadSetting. The import code elsewhere now asks ReadFieldDefinitions for its column spec. The settings cache that GetSetting reads needs a loader that runs at start and again after a sync. Neither routine exists here, so I add both. The shell32 declaration is probably no longer called anywhere, but I still need to search the project for any remaining use before I drop it.

Both routines follow the pattern that FetchSetting and ReadSetting already use. Each opens a connection from _connectionString and builds a parameterised command. It takes the reader lock on the shared _dataLock with _readTimeout, reads, and in a Finally disposes the command and closes the connection. It then releases the lock, ignoring any error from the release. A failure to take the lock becomes an AppException, as in the existing code. I rely on _dataLock now being created where it is declared, not assigned later, so neither routine can hit a Nothing lock.

The settings loader selects Key and Value from Setting where IsUserSetting is False. These are the rows FetchSetting and SaveSetting work with. A NULL value becomes an empty string. I build the rows into a new dictionary and swap it into _settingsCache only after the reader closes cleanly. A SQLiteException then leaves the old cache as it was: the error is logged with WriteLogEntry and the loader returns False rather than throwing. A caller that refreshes after a sync can simply carry on with the old settings. The odd name the callers expect, UpdateArrivingCheckIn, is kept as is, and the doc comment says what it really does.

For the field definitions I reuse the grouped store that LookupValue reads, rather than adding a new table. The query and parameter names come from the resource strings for group and section. Its columns are group, section, key and value. A row counts as a field only when its key is numeric and its value is not NULL. The key is the field's position, and the value holds five tab-separated parts: name, text before (or source), text after (or length), type and format. Any other row is a group setting, such as the header and record markers that the import reads through LookupValue, and is skipped. A SortedDictionary keyed on the position puts the fields in order even if the rows come back unordered or have gaps. If two rows give the same position, the later one wins. Here a SQLiteException is logged and then thrown again as an ApplicationException, because the import cannot go on without its columns.

The result is five parallel arrays, one per part, each as long as the number of fields. A value with fewer than five parts gets empty strings for the missing ones, and extra parts are ignored. With no fields, each array is allocated with an upper bound of minus one, so the caller gets five empty arrays, never Nothing. The import walks the columns from last to first, so it has to cope with a length of zero.

A test should check the following. Fields come back in position order even when inserted out of order. Non-numeric keys are left out of the arrays. A short value is padded with empty strings. A group with no fields gives five zero-length arrays. For the settings loader, it should check that user settings are excluded, NULL values read as empty, and a failing query returns False without changing the cache.